The grid's interop code is hard to read. In OnLButtonClickedRowCol, the window handle returned by SetCapture is stored in a variable named GridTarget, which hides that it is the previous capture holder and gets handed back afterwards. A few checks also carry casts they don't need. I want this tidied so the code says what it means, and mouse-capture behaviour and parent-grid handling must not change.

OnLButtonClickedRowCol takes mouse capture when m_wLastSplitLine is non-zero or bit 1 of flags is set. It keeps whatever SetCapture returns and calls CGXGridCore.OnLButtonClickedRowCol. Afterwards it gives capture back to that saved window if there was one, and otherwise takes the bCaptured branch. The saved value is named GridTarget, which suggests it points at this grid. It actually holds the window that had capture before. I'll rename it hWndPrevCapture so the hand-back reads correctly. The `(ushort)0` cast in the split-line test is redundant, because comparing a ushort with 0 promotes it to int either way. The `(object)` cast on parentControl in the parent-row path is probably only a guard against an overloaded equality operator. It needs a look to confirm GridControl defines no such operator before I drop it.

This belongs to a wider cleanup going on in other files. Raw offsets are being swapped for named fields such as hCellControl and m_bUseSavedFrozen, and stale comments are being corrected. Nothing here should change behaviour. A test should still cover both cases: capture returns to a previous holder when one existed, and the else-if-bCaptured path runs when none did.